Pump structures pick the nearest pipe as their output, but the helper's option for this is named as if it forces a full re-evaluation of the output. What it really governs is a refresh of cached pipe data. Callers should read clearly what they ask for, so the spawn path doesn't mislead whoever maintains it.

When a structure spawns, this file attaches its signal node, then calls StructureSignalRuntime.TrySetPumpOutputToNearestPipe with forceReevaluate set to false. The name suggests the pump's output choice itself would be recomputed or left alone. The helper is being reworked elsewhere so that the flag only controls whether the pipe cache is refreshed before the nearest-pipe lookup. The named argument here has to follow the new parameter name, or this call stops compiling. The value stays false, so spawn behaviour should not change: newly placed pumps still use whatever pipe data is cached. I keep the named-argument style rather than passing a bare boolean, because a positional false would hide intent at the call site.

While I'm in the file, I'll drop the Utils alias to global::Utils. It is probably no longer needed, and the build will confirm there is no ambiguity. Any other callers of the helper need the same rename, which is worth a project-wide search. A test should check that a spawned pump still links to the nearest pipe without forcing a cache refresh.